Several blob and insert helpers in this class misbehave. Images loaded from terminal, item and company blobs stay tied to a memory stream that is closed right after loading, so later drawing or saving can fail. Saving an item photo at a second position can land on another position's row, and stationery lookup by name may match another company's record. After an insert, the new key is read back as the highest key in the table, which can belong to someone else's concurrent insert; the web path also reads it through the local helper. Each operation should act on its own record reliably.

Right now the three image loaders (terminal, item and company blobs) call Image.FromStream on a MemoryStream inside a using block and hand back that Image after the stream is disposed. GDI+ expects the source stream to stay alive for the image's lifetime. An image returned this way often works for a while and then fails with a generic GDI+ error when it is redrawn, resized or saved. Keeping the stream open and handing ownership to the caller is awkward, so I'd rather load into a temporary Image, copy it into a new Bitmap, and dispose both the temporary image and the stream. The returned Bitmap owns its own pixel data. Callers still get an Image, so their signatures stay the same.

For item photos, the existing-row lookup goes through Common.GetItemPhotoKey(ItemKey), which only receives the item key and can't tell positions apart. When an item already has a photo at one position and I save another at a different Pos, it probably finds the first row and the update overwrites it. The fix is to look up ItemPhoto_UKey filtered on both ItemPhoto_ItemKey and ItemPhoto_Pos. Stationery has a similar problem. Common.GetStationaryKey(Name) only gets the name, so it may not limit itself to the current company. I'll query ReportWriter_UKey by ReportWriter_Name and ReportWriter_CmpKey = Common.PRG.CurCmpKey, treating a null Name as an empty string, the same way the insert does. I'll use DbPar.Dt with parameters for both lookups instead of building more concatenated SQL. If no row matches, the variable keeps its initial zero and the existing insert branch runs.

In WriteToDBIns, the new key is found afterward by selecting the top _Key in descending order with LIMIT 1. Under concurrency that can return a row another session just inserted. For the local path I'll add a private helper that runs the insert on its own connection and returns cmd.LastInsertedId. That value is tied to the connection and is the natural source of truth. If it throws a MySqlException, the helper shows the same style of message box and returns -1, which I map to RetVal 0 and retval 0 so the loop does not run. If LastInsertedId comes back 0, for example on a table without auto-increment, the existing fallback loop with GetKey still applies. That keeps the old behaviour as a safety net without making it the main path. The long-to-int cast matches how keys are already handled as int here.

In the web branch, the polling loop calls the local GetKey even though everything around it goes through ApiWeb. It likely queries the wrong database or connection, and because the loop exits only when the key is non-zero, it could spin forever. It should call ApiWeb.GetKey with WebPw and Common.PRG.m_Dsn, like the ExecSql calls next to it. That branch still uses the max-key read because the web API offers no insert id here; I'll leave that as it is for now.

The _UKey update that follows, CONCAT of CmpKey and Key, now uses the key actually returned for this insert. That is the real benefit for the local path. I should check whether other places in the project call GetItemPhotoKey or GetStationaryKey with the same narrow semantics, but I won't change those helpers here.

Tests should cover several cases. A loaded image must survive drawing and saving after the loader returns. Saving photos at two positions for one item must produce two rows, and re-saving position 2 must update only that row. Two companies must be able to hold stationery with the same name. Interleaved inserts from two connections must each get their own key. A failing insert must return without looping.